The scene has no gold miner. In the real game, troop 0 is a cheap miner: it walks to a gold deposit, fills its bucket, and carries the gold back to the gate so the player earns income during a battle. Here the troops list starts straight with the combat units. The miner should be the first troop, costing 10 with a short build time. The robot must stay at troop 6 and the wizard at troop 7. Unit buttons the player should still be able to press must not lose their Button. The placement hint should belong to the unit setup area.

Right now the scene builder makes one ButtonSelectCharacter per entry in Units and passes index i. It fills `troops` in that same order, so troop i is Units[i]. The comment says troop 6 is the robot and troop 7 the wizard. The Units string puts MechDarkA at 6 and AlienD at 7, with DarkMechLightA sitting at 5. No troop collects gold, and the Gold0 prefab is not yet tagged so a collector could find it. That prefab-side work lives elsewhere. What this file owes is a miner in the troops list and buttons that point at the right troops.

I want the miner in slot 0 of `troops`, not appended at the end. Every other system reads troop indices, and "troop 0 is the miner" is the convention I am matching. Putting it first shifts every unit by one. So each button's `index` becomes i + 1, and the miner entry goes into the list initializer before the loop adds the rest. It gets the Host/GoldMiner prefab, a troopCosts of 10, a GoldMiner sprite and a buildTime of 2.

The shift moves troops 6 and 7 onto Units[5] and Units[6]. To keep the robot and wizard at 6 and 7, MechDarkA and AlienD each move one place earlier in the Units string. DarkMechLightA moves to just after them, so the other entries keep their positions and the five-per-tab grouping stays otherwise the same. I'll reword the comment so it says the order counts from after the miner. Arrays like `unitButtons`, `squares` and `levels` stay indexed by Units position, not troop index, because they only describe the buttons. The miner has no ButtonSelectCharacter of its own. It probably gets its in-battle button from CharacterManager, which builds one per troop.

The unlock levels are the second problem. UnitsSelectUI strips the Button from any unit below its `_unitUnlockLevel`. ButtonSelectCharacter gets the same `levels[i]` as its `_neededLevel`. Giving both the same threshold means buttons the player is meant to see, and maybe press, lose their Button. I'll pass UnitsSelectUI the levels lowered by 7, so only units hidden far beyond the player's level lose their Button. ButtonSelectCharacter keeps the real level. I still need to confirm that the `Add` helper accepts the projected sequence for what is probably an int array field, and converts it if needed.

The PlaceHint panel is currently parented to `u`. Its tutorial is wired to the unit buttons under `setup`, so I'll parent it to `setup.transform`. That way it shows and hides with the unit choice instead of the unit-action controls.

A test should pin down a few things. `troops[0]` is the miner, with cost 10 and build time 2. `troops[6]` and `troops[7]` are the robot and wizard prefabs. Each ButtonSelectCharacter's `index` names the troop whose prefab made that button. A button whose unlock level is within 7 of the player's level still has its Button component. It should also check that the gold text's cost and added-gold display, now scaled by GameModel.GoldFakeMultiplier elsewhere, read sensibly for the miner's 10.